Two Level 15 mini-games have behaviour faults that the tests do not catch.

In Water Kitty, the funny line (skye_47_9) should play only on Skye's first cloud hit, and every later cloud hit should play one of the ordinary hit lines (skye_47_5, 47_6 or 47_7). The existing cloud test only checks that one cloud is touched, so it says nothing about which lines play.

In Sleepy Bees, tracing the smoke after tutorial 2 has finished must not complete that tutorial a second time.

Both need tests so the fixes hold.

Right now WaterKittyHittingACloudEarnsNoReward builds the kitty, steps until the end is touched, and asserts only that clouds[0] was touched before checking that no reward is given. One collision cannot show the difference between a first-hit line and a repeat-hit line. So I want the test to wait until clouds[0] is in _touched, then use TapAbove on s.skye with three taps to lift her into clouds[1], and only then run to the end. After that I can assert that skye_47_9 appears in Host.Logs exactly once (Assert.Single) and that at least one of skye_47_5, 47_6 or 47_7 was logged. That pins down both halves: the funny line is not repeated, and the second hit still gets a normal line. Where the game code chooses the line still needs a look. It probably lacks a first-hit flag, or picks from the wrong set.

For Sleepy Bees, the tutorial 2 completion probably fires again whenever the traced smoke reaches the game-2 completion path, even after the tutorial has ended. I'll add a tutorial2Done counter to the Bees holder and connect it to t2.CompletedSignal in BuildSleepyBees. Then, in the test that traces after the idle hand has returned, I'll assert that it equals 1 after TraceSmoke.

I'm counting signal emissions rather than checking flags because the emissions are what other listeners react to. The reward and results assertions stay as they are, so the fixes must not change the outcomes of either game.